The boss particle helper, which clones Eikthyr's lightning sparks onto a boss's body and horns, is hard to read. Almost every null check, name access and instance-ID lookup wraps the object in an explicit cast to UnityEngine.Object, or casts a ParticleSystem to Component, even though the variables are already Unity types. This noise makes the logic harder to review and maintain. Please strip these redundant casts so the code reads like ordinary Unity C#. Runtime behaviour must stay exactly as it is, including how destroyed objects count as null and the log messages.

The helper has several entry points. ApplyBodyLightningSelf and ApplyClonedHornGlow attach spark effects to a boss root. GetOrFindHorn and the body-state lookup cache scan results by the root's instance ID. The sparks template is found by walking the Eikthyr prefab's particle systems for a renderer whose shared material name contains SparcsMaterialName. Cleanup destroys the clones and drops the caches. The logic is fine, but nearly every check is written like `(UnityEngine.Object)root == (UnityEngine.Object)null`. Names are read as `((UnityEngine.Object)clone).name`, and renderers are fetched through `((Component)ps).GetComponent`. This makes short conditions span lines and hides what is actually being tested.

The first thing to settle is whether the casts carry meaning. In Unity they sometimes do. Comparing through a plain `object` or an interface skips Unity's overloaded equality, so a destroyed object would look non-null. That is not the case here. Every variable involved is statically typed as a UnityEngine.Object subclass: GameObject for root, sparcs, eikth, inst, c and s_sparcsTemplate, Transform for headBone and t, ParticleSystemRenderer for rend and renderer, and Material for mat. Overload resolution therefore already picks UnityEngine.Object's operator== and operator!=. Dropping the cast keeps the "fake null" behaviour for destroyed objects. That matters most in Cleanup, where clones parented under bones may already be gone when the boss dies, and the existing comment relies on that check catching them.

The other casts are pure widening. `.name` and GetInstanceID are inherited members on GameObject, Material and Transform. GetComponent is inherited by ParticleSystem from Component. Removing them changes nothing at runtime. The ternaries stay well-typed. `headBone != null ? headBone : root.transform` yields a Transform for Instantiate's parent argument, and `rend != null ? rend.sharedMaterial : null` still infers Material. I considered the `is null` pattern or `?.` on these objects as an alternative. Both bypass Unity's overload and would quietly change how destroyed objects are treated, so plain `==` / `!=` against null is the right form. The one `?.` already present, `ZNetScene.instance?.GetPrefab("Eikthyr")`, stays as written. The `eikth == null` test after it still goes through Unity's operator because eikth is typed GameObject.

The edge cases are the same as before. A null root returns early from both apply methods and from Cleanup. A missing template logs the warning and skips the horn glow. A missing head or horn bone falls back to the root transform, and the log text picks the fallback wording from the same `headBone != null` condition. The Korean log strings, the clone names BossAdd_BodySparcsClone and BossAdd_HornSparcsClone, and the instance-ID keys all stay untouched.

Nothing outside this file depends on the casts, since they never appeared in any signature. Public methods keep the same parameters. Other files nearby may get their own readability fixes alongside this one, but none of them is needed for this cleanup.

For verification, the code should compile cleanly and behave identically in game. A test or manual check should confirm a few things. A boss spawned with the horn glow still gets a sparks clone under its head or horn bone, or under the root if no bone is found. Calling Cleanup after the boss and its bone-parented clones are destroyed must not throw, and must still skip the dead clones through the Unity null check. A second apply call on the same root should still hit the cached state rather than rescanning.